Two tests in DrawingRunTests build the same grooved part by hand. One is the mass-draw test with part "R1". The other is the ROBO DRAW contour test with part "T1". Each repeats about eight lines: create a part document, import the body, sketch a radius-1 circle on the left face at (0, 4, 3), cut it 8 deep, set the part number, and save it as <number>.ipt. The only difference is the part number. The repetition is error-prone and makes the next test that needs this grooved part harder to write. I want one shared way to build it, with the same geometry and saved files as today.

Both tests build a solid with TransientBRep and then make a part the same way. They add a PartDocument, call Import(part, block), and take the first planar face whose normal has X below -0.5. They sketch a circle of radius 1 on that face at the model point (0, 4, 3) and extrude it 8 in kNegativeExtentDirection as a cut. Then they set "Part Number" in "Design Tracking Properties" and save under _ws. Only the number string changes, "R1" or "T1", and it is used both as the property value and as the file name. After that, each test keeps using part and def, so both are still needed.

So I want a private helper that takes the number and the body and returns the saved PartDocument. The test can then write `Dim part = Grooved("R1", block), def = part.ComponentDefinition` and keep its later lines as they are. I am not passing def or the sketch back, because the tests only need def, and that comes straight from the part. I am not putting the block construction in the helper either. The two bodies really differ: one is a union with a cylinder along y at x 10, the other has a slot cut by difference booleans. The helper takes the body as Object, which matches how Import is called with the brep body.

The tests use a local `tg` for the circle centre. Inside the helper I use `_app.TransientGeometry.CreatePoint` instead, so no extra parameter is needed. That gives the same point as long as the tests' `tg` is `_app.TransientGeometry`, which is probably true but worth a quick check near the top of those tests. The order of steps stays the same: import, sketch, cut, set the property, save. Saving with `number & ".ipt"` gives "R1.ipt" and "T1.ipt", the same file names as before, so Assembly("Z4", part) and Assembly("Z0", part) should reference the same files.

The face picked is the one with X below -0.5. Both bodies start from a box from (0,0,0) to (10,6,3), so the left face is x = 0 in both. Neither the union cylinder at x 10 nor the slots change that face. The point (0, 4, 3) lies on the top edge of that face, which makes the cut a half-round groove. The helper's comment should say this, so a later caller knows the groove's position is fixed at y 4 along the top. A body without a planar face facing −X would make First throw. That is acceptable for a test fixture, but the comment should state what the helper assumes.

Nothing else has to change. The assertions in both tests stay the same, and passing them unchanged shows the refactor is correct. Both the mass-draw hole/contour sets and the ROBO DRAW contour table depend on the groove notch, so a wrong face or a wrong point would show up there. I will run both tests to confirm the geometry and saved files are unchanged.

I am placing the helper right after the mass-draw test and before the ROBO DRAW test's comment block. It stays next to both users, and its doc comment follows the descriptive style of the other comments in this class.